The sticky-note views are full of bare numeric literals for behavior tuning. Examples are the balloon auto-hide delay, the font-size step and minimum for the editor, the content-sync debounce, the drag threshold, overlap ratios, snap gaps and resize edge bands. These are hard to find and easy to change inconsistently. The values should be named so that each one is defined once, while behavior stays exactly as it is today.

In this file the balloon hide timer hard-codes 2500 ms. Fmt_SizeUp and Fmt_SizeDown pass literal 2 and -2 to AdjustFontSize. AdjustFontSize clamps to a literal 8 at the bottom but already uses the named EditorFontSizeMax at the top. That asymmetry shows the problem: half of the clamp rule is named and half is a magic number. I'll refer to BalloonHideAfterMs, EditorFontSizeStep and EditorFontSizeMin instead. Size-down becomes the negated step, so the two buttons stay symmetric by construction.

The same sweep covers the other partial classes: ContentSyncDebounceMs, DragThresholdPx, OverlapRatioFolded, MiniSnapGap/FoldedSnapGap and EDGE. The snap gap case is odd because both branches read 2.0, and splitting it into two names makes that intent visible. The constants have to be declared somewhere shared by the partial class, and their values must equal the current literals (2500, 2, 8, and so on). Otherwise behavior drifts. I still need to check where that declaration lives. A test should pin the values, for example that size-down from the minimum is a no-op and that one step changes the size by exactly the step.